The popups the game shows for missing resources, such as insufficient Premium, PvP, Soft or Social currency, and a few others like energy and arsenal expansion, cannot take any extra input from the screen that opens them. They should accept one more optional input, probably something to run when the popup finishes. Screens that need nothing extra, like the gacha purchase flow, must behave exactly as they do today.

In the gacha state, when ValidateCurrency fails, the code switches on gachaDef.CurrencyType. It pushes one of four popups onto TargetObject.Overlay.PopupStateMachine: InsufficientFundsPopupState, InsufficientPvPFundsPopupState, InsufficientSoftFundsPopupState or InsufficientSocialFundsPopupState. Each is built from the overlay alone. These popup constructors are changing to require a second argument, so these four calls will stop compiling. The same goes for every other screen that opens these popups, and for the energy, arsenal, Google Play and email-confirmation popups. Those callers need the same update. This screen needs nothing new, so I pass null for the new argument and keep the current behaviour.

I could give the parameter a default value or add an overload and leave the callers alone. I would rather have every caller state the argument explicitly, so that no call site quietly skips it. The weak spot is null. The popup classes probably have to check for it before using the argument, and I still need to confirm that in each of them. A test should check that each currency type still pushes its matching popup. It should also check that opening and dismissing the popup with null throws nothing.